The collected-coins counter on the global state object is spelled with a first letter that looks like a Latin "C" but is a different (Cyrillic) character. Anyone who types `global.CollectedCoins` by hand gets a compile error, and text searches for the name miss every use. The counter should be reachable under the plain-ASCII name `CollectedCoins` across gameplay scripts, menus, the HUD and tests. Game behaviour, on-screen coin counts and existing save files must keep working exactly as they do now.

In the game interface, the coin counter feeds four things. It sets the game-over line that shows how many coins were collected when the scene is not "Scene1". It also gates the slow-mo, energy and hearts instruction texts, which only appear while `InstructionTextTimer` is above zero and fewer than 50 coins are collected. Every read goes through `global.СollectedCoins`, whose leading letter is a non-ASCII lookalike. The code compiles only because each use copies that same character, so the bug is one of discoverability and maintenance, not runtime behaviour.

I will rename the field itself to the ASCII `CollectedCoins` and update every reference in one pass. The other option is to keep the odd field and add an ASCII forwarding property. That would leave two names for one value and keep the trap in place, so I prefer the rename. The references are spread widely: jumpers, manholes, coin acceptors (which spend and award coins and set achievements at >49, >99, >199 and >999), the arena stats canvas, and the menu's reset, save and load. I should search for the Cyrillic spelling afterwards to make sure nothing is left, including in files I don't usually touch.

Save files are positional: the menu writes the value on its own line and reads it back with `int.Parse` by line order, not by field name. So existing saves should load unchanged. I still need to check whether anything serializes the global state by member name, such as Unity inspector data or reflection. The HUD, level, director and menu tests name the field directly, so they need the new spelling. They should keep covering the game-over coin text, the manhole opening once `NeedCollectedCoins` is reached, and the save/restart round trip restoring 12 coins and the reset to 0.